The DataType enumeration has been renamed to upper-case member names such as ENUMERATION, INTEGER and STRING. The CRT setup code still filters enumeration columns by the old member, DataType.Enumeration, so it no longer compiles. It should keep picking out the same enumeration-coded columns as before.

The constructor filters ddsStructure.Columns on DataType.Enumeration and builds _enumerationKeyColumnMapping with ToDictionary, keyed by column name. That mapping goes to the CRTTable together with lazy LINQ selections of the context and fact column names. The enum members now use an upper-case scheme. The randomizing repository, for example, switches on BOOLEAN, DATE, ENUMERATION, INTEGER, DECIMAL, MONETARY, PERCENTAGE, STRING and TRUE. So the old member no longer resolves, and the fix is to point the filter at DataType.ENUMERATION. I don't want a string comparison or any alias, because the build should fail loudly if the name changes again.

Nothing about behaviour should change. The same columns get selected, and ToDictionary still throws if two enumeration columns share a name. I still need to search the rest of the project for other uses of the old member names. A useful test builds a structure with a mix of types and checks that only the ENUMERATION columns end up as keys.